In the animation effect editor, the Attacker and Defender dropdowns do nothing. They are never filled with characters, and picking one puts no unit on the stage, so effects can only be previewed against empty slots. The dropdowns should list every character, sorted, with an empty choice first. Choosing a character should place that character's model under its slot the way a battle unit appears. Choosing again should replace the earlier model, and the empty choice should clear the slot.

Right now the attacker and defender areas each build a WGDropDown through FenratroUILayout.DropDown, and nothing else happens. No list is filled and no selection handler is attached, so info.Attacker and info.Defender stay empty GameObjects. The character ids are available from Game.Data.Get<CharacterExterior>().Keys. I'll write one helper that both areas call, because the two slots act the same. It takes the dropdown and a Func<GameObject> for the slot. The slot is a func and not the object itself because info's slots are probably not ready when the UI is built, so reading them at selection time avoids holding a stale or null reference. The helper calls Init, then UpdateDropList with the keys sorted and an empty string placed first, so the slot can be cleared.

On OnSelectValue the handler destroys every child of the slot first. That makes a second pick replace the first rather than stack on it, and it makes the empty entry clear the slot. For a non-empty id it creates a GameObject named after the id, with Animator and UnitActorController, and parents it with worldPositionStays false so it sits at the slot. I still need to check that UnitActorController loads the exterior from its object's name. Destroy is deferred, but the new child is added in the same frame, which should be fine. The test should pick an attacker, pick a defender twice, and assert that each dropdown label shows its choice and that exactly one named child sits under each slot.